Hops compatibility with SeedBed breaks on SeedBed builds whose conversion record stores its members (m_from, m_to, m_seedAmount, m_producedItems) as fields instead of properties. On such builds no Hops conversion gets registered and the harvest logging cannot read the produced amount. The Hops entry should be created with the configured seed amount and yield whichever way the record declares its members.

Right now the SeedBed compatibility code reaches the conversion record only through properties. The Get and Set helpers call convType.GetProperty(name), and the harvest logging calls AccessTools.Property(conv.GetType(), "m_producedItems"). When the record exposes these members as fields, GetProperty returns null and the call throws. The comment says Prefix catches that, so the Hops conversion is probably skipped without any visible error. I'll make Get and Set try AccessTools.Field first and fall back to the property when no field exists. A missing name still throws, so the existing catch still works. I'll also send the harvest log's m_producedItems read through Get so all reads follow one path. I'm putting the fallback in the helpers rather than branching at each call site, because then every member access behaves the same.

For the test, I'll start ModHost with SeedBedSeedAmount = 2 and SeedBedProduced = 4. Then I'll use reflection to point SeedBedCompat's private static listField at a test-owned list and its convType at a record class that has only fields. Calling SetConversion("Hops") on a Germination should add exactly one record to that list, with from and to both "Hops", seed amount 2 and produced 4. The existing property-based tests should keep passing, and I still need to check that they do.